Lua scripts can't create or inspect the packet and server-address objects that the network unit works with. Today a test has to build them in C# and pass them into the Lua state. Scripts should be able to construct a PacketInfo and a WebClientGroup.IPInfo themselves and read and set their fields. This matters because Lua-side networking code has to stand on its own.

LuaBinder registers each wrapped class with the Lua state. Namespaced types sit inside nested BeginModule/EndModule blocks. Neither PacketInfo nor the nested WebClientGroup.IPInfo is registered. A packet handed to a Lua callback is therefore an opaque userdata: scripts can't read wMainCmdID, wSubCmdID or data from it, and they can't call New. Wrap classes for both types are being generated, so the binder must call their Register methods.

PacketInfo is a top-level type, so it goes into the root list in alphabetical order. IPInfo is nested, so its wrapper has to register inside a WebClientGroup module. That makes WebClientGroup.IPInfo.New resolve in Lua. I close one more module after the UnityEngine chain, open the WebClientGroup module at the same level, and keep the final EndModule count balanced. The WebClientGroup class itself is registered separately. I still need to check that opening a module with the same name does not clash with that class table.

The test should build both objects from Lua and send a packet. It should check that the received command IDs and bytes match, including the byte 250. It should also check a heartbeat packet with an empty data payload.